In the level tests, four theories that cover levels 4 to 6 with players 1 and 2 each carry the same six inline data rows. The same is true of the pause-and-resume checks in the screen tests, which are copied between the main menu and the pause menu. Keeping these copies in step is tedious and error-prone. If a level is added, someone has to edit every theory and may miss one. I want a single shared definition of the level/player cases, so every such test runs the same set without any change in what is tested.

Four theories repeat the same six InlineData attributes: AnItemCountsForThePlayerWithAFrameAtTheTargetAndAPlusPastIt, TheWholeListOpensTheDoorsAndShowsThePlayersArrow, FinishWithTheWholeListAndNoDrainStopsTheTimerAndShowsTheEndScreen, and AtZeroHealthThePlayerDropsItsItemsLosesItsListAndRespawns. The six pairs are (4,1), (4,2), (5,1), (5,2), (6,1) and (6,2). Nothing enforces that the lists stay equal. If one theory quietly drops a level while the others keep it, coverage for that level is lost and nobody notices.

xUnit already has a way to share data: MemberData pointing at a static member. I'll add one public static readonly TheoryData<int, int> to LevelTests that holds exactly those six pairs in the same order. Each theory then refers to it through nameof, so a rename gets caught at compile time. I'm choosing TheoryData over an IEnumerable<object[]> because it is typed, and a wrong argument shape fails at compile time rather than later when the test is bound. A ClassData type would be heavier than this needs. The test bodies and their (level, player) parameters stay as they are. The member has to be public and static for xUnit to find it, and a readonly field works for that.

The screen tests have the same kind of duplication. The pause sequence is run for MainMenu/MainMenuUI after Play.Start(3) and for PauseMenu/PauseMenuUI in level 4. It presses Escape, expects the panel active and timeScale at 0, presses Escape again and expects the panel hidden and timeScale at 1, then presses Escape and clicks Resume and expects the same hidden state. I'll move that into a helper that takes the menu name and the panel name. What needs pinning down is that the test cases stay the same. Each theory should still expand to the same six cases, and both screen tests should still assert each state they assert now, in the same order.